The playlist model has needless clutter. `selectRandom` builds a throwaway list of indices only to pick one from it, and the track-loading code uses a cryptic local name. Both should read plainly without changing which track is chosen or how playback restarts.

Today `selectRandom` fills a `List<int>` with 0 through `queue.Count - 1`, then indexes it with `(int)Time.realtimeSinceStartup % ints.Count`. Since the list holds exactly its own indices, that lookup returns the modulo result itself. Computing `(int)Time.realtimeSinceStartup % queue.Count` directly gives the same `playlistIndex` and drops an allocation on every call. One edge case is unchanged: an empty queue still fails as a divide-by-zero, just as it did with the empty list. I'm not fixing that here, but callers probably need a look to be sure they never reach it with an empty queue.

In the method that reloads the music source, the local `ac` becomes `clip`. That is a rename only. The stop, clear, `Resources.Load` from "Music/" plus `resourceName`, assign and play sequence stays the same. Other classes are getting similar naming cleanups in the same pass. A test should confirm `selectRandom` yields a valid index within the queue bounds.